The Realm access singleton is being renamed across the project, away from the old product name and to the Inspec name. The calibration creation panel still calls the old singleton everywhere it saves a calibration, creates a PDF, marks an instrument as not shut, or updates the last selected date, user and test equipment. Once the old class goes away, the panel will not build. The panel needs to use the renamed accessor so the project compiles again, and its save, sign and PDF behaviour must stay exactly as it is now.

Today CreateCalibrationPanel reaches Realm through CynotiaRealm.instance in every path. The signing path calls GetSelectedInstrument to feed pdfCreator.CreatePDF. SaveCalibration fetches the selected instrument twice and writes shut = false inside CurrentRealm.Write. CreateOrUpdateCalibration takes the Realm and the selected instrument from the singleton. It then calls UpdateLastSelectedDate inside the transaction, and UpdateLastSelectedUser and UpdateUserTestEquipment after it. RemoveCalibrationIfExists also grabs CurrentRealm. All of these depend on a type that the rest of the project is moving away from.

The cause is simply the rename. PDFCreator and GraphRowDigitalSwitch are switching to InspecRealm.instance in the same sweep, so this panel has to follow or it will point at a type that no longer exists. I'm keeping the change a pure identifier swap. InspecRealm appears to expose the same members this panel calls, because the other files call GetSelectedInstrument, FindParentInstrument and CurrentRealm.Write on it without any adjustment. I still need to confirm that UpdateLastSelectedDate, UpdateLastSelectedUser and UpdateUserTestEquipment exist under the new type with the same signatures. I could keep a thin CynotiaRealm alias that forwards to the new class, but two names for one singleton invites drift, so I'll replace every call site instead.

Behaviour must not move. There are existing oddities that I am deliberately not touching here: SaveCalibration reads the selected instrument into an unused local before reading it again, and there's an unused anewdate local. The comment about newCalibration possibly being null before the post-transaction updates also stays accurate, because the null handling is unchanged. Fixing any of that would mix a behavioural change into a rename.

Other files need the same treatment. PDFCreator is also dropping now-unneeded usings (MeowCoreUnityKit.Scripts, static User) and moving from XFontStyle to XFontStyleEx. GraphRowDigitalSwitch drops BelraVan.Models, and another row class drops its Util alias. Probably other files still reference CynotiaRealm, and a project-wide search should catch them, since a single leftover breaks the build. I should also check whether this panel has any using that no longer resolves after the sweep.

For verification, the main signal is a clean compile with no remaining CynotiaRealm references. Beyond that, a test should save a calibration for a selected instrument and check three things: the instrument's shut flag ends up false, the last selected user and date match the calibration's calibrationConductedBy and date, and the user test equipment list equals testGearData.usedTestGear. A second case should sign a calibration and confirm CreatePDF receives the same instrument that InspecRealm reports as selected.